Firmware images built from an Intel HEX file whose data does not begin at the bottom of the address range come out wrong. The decoded image reports the correct start address, but its bytes are taken from the beginning of the working buffer rather than from that address. The packed image built from the latest decode repeats the same mistake. The result is that the device would be flashed with shifted content. Both the decoded image and the packed image should hold the file's bytes counted from its start address.

When a decode finishes, the code sets `iap.Address` to `_startAddr` and the length to `_endAddr - _startAddr`. It then block-copies `len` bytes from offset 0 of `firmwareBuffer`. `HexFileEncrypt` behaves the same way: it writes an 8-byte header with start and end, then copies the whole buffer from offset 0 behind it. The decoders store each record at its address taken modulo the buffer's length. For C51 that counting starts at 0, and for STM32 it starts at 0x08000000. So for a file whose first data sits at 0x0010, the first 16 bytes of the image come from empty buffer space, and the real data is pushed along.

The fix is to start both copies at `startAddress % buffer.Length`, which is exactly where the decoders put that address. A single modulo handles both base conventions, so I don't need a per-family subtraction, and the decoders' storage stays as it is. In `HexFileEncrypt` the destination array keeps its size of buffer length plus 8. I copy `buffer.Length - offset` bytes, so the source read cannot run past the end, and the tail of the array stays zero. The header is still read back as before.

One edge case needs care. With no data records, start stays 0xffffffff and end stays 0, so the length wraps to 1. The offset then works out to the buffer's last byte, and a one-byte copy still fits, so I'll note that in the comment. The test should write a HEX file that begins at 0x0010, decode it with `Decode_C51`, and check that Address is 0x10 and that Data equals the source bytes from 16 on. It should then pack the image and check that the packed Data matches the decoded Data.